Connecting an SP395-family instrument gives no factory tab, because the app's product-to-tab map has no entry for it. Technicians cannot set serial numbers, power-off time or other system settings from the PC. The map should open the SP395 factory view for these devices.

The factory-tab map is an ordered list of predicate and factory pairs keyed on ProductId. It covers MA_BLE_2, PPP4, MA_WB, UC50 and ST590 by equality, and corrosion and ST500xx probes through IsCorrosion and IsST500xx. Nothing matches the SP395 family, so these instruments get no tab, even though an SP395FactoryViewModel exists to drive them. I add a pair that uses the IsSp395 extension and builds the view model from the device and id, the way the MaBle2 and UC50 entries do. It does not take the ModbusRtuMaster and a DevicePageParameter like the probe view models. The order matters if the first match wins. I put the new entry before the corrosion and ST500xx catch-all so an SP395 id cannot fall into the Cr200 view, in case the predicates overlap. I still need to check whether they do.

The existing tests call SP395ModbusRtuMaster directly, because the tab types need WPF's PresentationCore to load. I rework them to get the tab through the map with CreateTabAsync. The test then writes the serial and power-off time, clears both fields, and reads them back through GetSystemParameters. That pins down two things: the SP395T id resolves to the right view model, and its write and read round-trip works against the simulated instrument.